The CPU and memory resource allocation views hide the static entitlement column when they show a standalone host's resource pool. Nothing checks that the column comes back when the same view then shows the root pool of a cluster with DRS enabled. A hidden state that sticks would silently drop entitlement data for load-balanced clusters, so this transition needs regression coverage in both views.

The existing cluster tests in this class check the values shown in column 6 of the allocation list, for example that it reads "0". They do not cover the column's visibility as the same view moves between contexts. The risky case is ordering. Each view keeps one ResourceAllocationList and is reused when VimContext changes and ViewActivated runs again. If the list hides column 6 for a standalone pool and only ever hides it, the column stays hidden after the view moves to a DRS cluster. A test that opens a fresh view straight on the cluster would not catch that, so I visit the standalone pool first and the cluster root second.

I build the cluster in the test with CreateClusterEx under Folder:group-h4, using a ConfigSpecEx with DrsConfig.Enabled set to true, and take its root pool from GetResourcePool. The standalone pool is ResourcePool:resgroup-9. DRS status probably settles asynchronously in the session, so I wait on InventoryCommon.IsInDrsCluster for the cluster root before activating any view. Otherwise the test could pass or fail on timing alone. CPUView and MemoryView both hold the list, so I run the same steps over both inside using blocks. For each view I assert that column 6 is hidden on the standalone pool and shown on the cluster root. No production code needs to change for this.